When the player picks the red army, the battle field should put red at +x and blue at -x, the same layout the other side of an online match holds. The camera should still sit behind the player's own camp and face the enemy, and tapping an enemy ant should still order an attack. A test should prove this.

Right now the scene builder always places Team_1, the player's camp, at -24 and Team_2 at +24, whatever colour the player picks. So a red player fights from the blue side. The online receiver hides this by mirroring every incoming point across the middle between the camps. I'm changing the builder to choose a side from Player_Team: red camps at +x and blue at -x, but TutorialScene keeps the player at -x because its lesson depends on that. The dragonfly entry points flip with the side. Both online peers then share one field, so the mirroring goes away and points are used exactly as sent. The online test orders change to match. The red camp flag and tent still hang off team1, so those follow the new side on their own.

I want a battle test for a red player. The Play helpers need a team argument so the test can get to the items screen as Red. After launch, the test should check three things: the camera's x is past the camp, the camp's x is positive, and blue_Assault(Clone)_1's x is negative. That pins the new layout and shows the camera looks from behind its camp. Then I tap TeamButton, tap the blue ant, and assert that red_Assault(Clone)_1's myTarget is on team 2, which proves that selection and the attack order still work from the +x side.